In the doctor-group edit form, the save path and the new-record reservation path each create a named local ArztGrp whose only purpose is to make a single update or insert call. The code should read more directly, with the database behaviour staying exactly as it is.

Today, saving builds pstGrp from edGrNr, edGruppenname and edBemerkung and then calls DoUpdateArztGrp on it. The reservation step builds grp with this.grNr and empty strings and calls DoInsertArztGrp. Neither variable is used afterwards, so the names add clutter and hint at a later use that never happens. I'll construct each object inline and call the method directly on it. The constructor arguments and call order stay the same, so the Convert.ToInt32 parse and its exception still happen inside the existing try block, and edGrNr.Enabled is still set to false before the insert.

I'm deliberately not turning these into static helpers on ArztGrp. That would touch another type for a purely local tidy-up. Nothing else needs to change. A test should confirm that saving in MODE_EDIT still updates the row and patches the grid, and that a new dialog still reserves the row with empty name and remark.